Deleting a quote in the quoting screen does not work once the quote has content. The quote's lines (operations, bill of material and child quote lines, with their setup and run formula variables) and its quantities all refer to it, so they block the delete. Recalculated quantity figures are also not saved unless each quantity was edited by hand. The screen's controls do not follow what is loaded (item, quote, child quote) or the user's quote maintenance rights. The screen needs to delete a quote cleanly, save recalculated quantities and enable controls by state and permission.

Today RecalculateAll recalculates the quote's weight and quantities and then sets only quote.IsChanged. The QuoteQuantity objects get new figures from RecalculateQuantities but keep whatever IsChanged flag they had. The save probably writes only rows flagged as changed, so the recalculated costs and prices are likely lost for any quantity the user did not touch. Deletion is a single _quoteManager.Delete(_masterQuote) inside a LorraniaTransaction. Nothing removes the rows that hold the quote's key first.

Those dependent rows are the cause. QuoteAssembly lines point at the quote, and lines under a child quote line also point at their parent line through ParentQuoteAssemblyFK. Each line's setup and run formula variables point at the line. QuoteQuantity rows point at the quote. So the order is forced: first the variables, then the lines from the deepest up, then the quantities, and the quote last, all in the same transaction so a failure rolls everything back.

For the lines, I take a working copy of QuoteAssemblyList and keep removing the lines that no remaining line names as its parent. Each time I delete their SetupQuoteAssemblyFormulaVariableList and RunQuoteAssemblyFormulaVariableList entries through _quoteAssemblyFormulaVariableManager, then the line through _quoteAssemblyManager. This handles nesting of any depth without computing depths or writing a recursive walk. It also does not depend on cascade rules in the database, which I have not checked. Comparing ParentQuoteAssemblyFK with line.Id against the working list means a child that was already deleted no longer blocks its parent. One edge case needs care: if the lines ever formed a parent cycle, no line would qualify, and the while loop would never end. The data should not allow that, but it is worth a look. For the quantities, marking every QuoteQuantity in QuoteQuantityList as changed after recalculation is the simplest way to make sure they are written.

SetControlsStatus I override here because this screen's controls differ from those of the router screen, which sets its own. If AccessPrivilege is not true, the window closes. Searching stays available, and adding an item needs only AddPrivilege. Item actions need a loaded item, and editing and documenting it also need ModifyPrivilege. The DFx analyzer only needs the item. Quick quote needs a quote and modify rights. Refresh, the tree and the quantities grid need a quote. The quote header fields need a quote and modify rights. The description and drawing fields belong to the child quote, so they need a child quote and modify rights. The existing add-quote logic guards _maintenancePermission against null, so I should check that the permission is always loaded before SetControlsStatus runs.

Related work lives elsewhere. The data context moves from otherControlsGrid to quoteGrid. Quote copying brings over lines and quantities through CopyAssembliesAndQuantitiesFrom, and AddQuoteQuantity now sets the quantity's Quote. Costing now adds kits and child-quote pieces and keeps tooling as a separate charge. None of that changes how this screen deletes or saves, but a copied quote must delete just as cleanly.

A test should build a quote with a child quote line, lines nested under it and formula variables on them, plus quantities. It should then check that deletion removes the variables before their lines, children before parents, and quantities before the quote. Another test should check that after RecalculateAll every quantity is flagged as changed. The enabled state of controls for combinations of item, quote, child quote and privileges is best checked by hand.